In the laser axe attack sequence, the victim's damage handler records the bot's general weapon as the attacker. Meanwhile, the hit-react animations and effects come from the right-hand weapon. Damage should be attributed to the right-hand weapon that actually delivers the hit, so attribution matches the visuals.

In this sequence element, the hit-react animation index is computed from BotState and used to pick from mBot.RightHandWeapon.HitAnimations. Right after that, the victim's DamageEventHandler gets its AttackerWeapon set to mBot.Weapon. The existing comment even calls out the split: the attacker is one weapon, while animations and effects come from another. Anything that reads AttackerWeapon from the handler will therefore see a weapon other than the one the attack is visibly made with. That is probably why attribution comes out wrong here.

The least disruptive fix is to point AttackerWeapon at mBot.RightHandWeapon and rewrite the comment to say that one weapon now supplies everything. I am not changing what mBot.Weapon means in general, because other code may depend on it. Whatever consumes AttackerWeapon still needs a look to confirm it handles a right-hand weapon correctly. A test should check that after the hit, the handler's AttackerWeapon is the same object as mBot.RightHandWeapon.